The appointment record type is still named Appointment3. The numeric suffix tells nobody what the type is. Related code also uses AppointmentItem2 and AppointmentItem3 for week-view items, so it is hard to tell which class is the stored appointment record and which is its calendar display item.

I want the record type to have a descriptive name that says it is the appointment's stored data. Every place that uses it should use the new name: the appointment form and its panel, the schedule view, the undo commands and the event matching code. Behaviour must not change.

In this panel the record type shows up in two ways. The show-time-as combo is filled with four labels, Free, Busy, Tentative and Out of Office, and each takes its colours from static members on Appointment3, such as CalendarGreen and CalendarOrange. LoadData and the save path both read the current record through base.CurrentRecordId, which is typed Appointment3. I leave the encoded label strings passed to StringDecoder.Decode as they are and do not touch them.

The problem is only the name. Appointment3 and the AppointmentItem2/AppointmentItem3 names say nothing about their roles. I am renaming the record type to AppointmentRecord. The week-view items get descriptive names too: ScheduleWeekViewItem and AppointmentWeekViewItem. I considered adding a type alias or a thin subclass so old call sites keep working. I am not doing that, because it would keep both names alive and keep the confusion. A clean rename is safer, since the compiler will report every reference I miss.

The record name has to change together in several places. In AppointmentForm that means the appointment field, the constructor parameter, the local in MergeDatabaseChanges, CreateRecurrenceRecord, RemoveRecurrence, and the CurrentRecordId property on the nested panel base that this panel reads from. The rest are ScheduleView's casts and loops, EventInstanceMap.Matches, AppointmentEditCommand and UndoRedoCommand. The static colour members have to stay on the renamed type so the combo calls still resolve. The oddly named CurrentRecordId property returns the record itself rather than an id. I keep that name for now, because renaming it would widen this change. Probably more files use the old names, so I will build the whole solution and search for leftovers, including strings or reflection that mention the old type name, and that part still needs a look.

Nothing should behave differently, so a test should pin down existing behaviour. Opening an appointment in the panel should load the same subject, location and notes. Saving should write them back, and occurrence-only edits should still skip the save. The show-time-as combo should still list the same four entries with the same colours.